The campaign map tests stop at the moment a level is launched: they check that the map, its watering holes and the loading screen behave, but nothing drives an actual campaign level end to end. That leaves the in-level flow unprotected: the intro bubbles, the guide's steps, failing a step with a wrong move and retrying it, winning, saving progress, hard-mode progress and AI difficulty, the Next option, a level's second part, and resuming a half-played level from the menu. Tests are wanted that play real levels through the host and pin down each of these behaviours.

Today the tests in this class only reach the map. OpenMap opens it from saved progress via the menu's Campaign button, and the existing facts check watering hole states and that picking a hole and pressing Play lands on the Loading scene with the right SelectedSequenceIndex. Everything after the loading screen is untested: the SequenceController that runs the level's steps, the guide parchment text, the intro bubbles, failure and retry, the end-game tally and the progress written back to Platform.

To drive a level I need a few handles into the running game. EvoManager.Instance gives the PlaySpaceController and the EvoApi, and the play space's SequenceManager is the level controller. The guide text sits on "SequenceHost(Clone)/Parchment/Text" as a TMP_Text. Since the level runs asynchronously with animations and typing, fixed Step calls alone are fragile. I'll write a WaitUntil that steps the engine loop one frame at a time up to a timeout, and build two waits on it. The first is a wait for my turn in a phase: game initialised, the active phase matches, the animation queue is empty, the guide is not typing, and either I am the active player while feeding or my hand container is not disabled. The second is a wait for the guide: the text is finished, it matches Level.CompleteText, and the guide is not waiting on its animation to start typing. Comparing against CompleteText is what stops assertions on half-typed text.

Hand positions aren't fixed across levels, so rather than hardcoding "card1", CardName finds the hand index whose CardType matches. PlayTheTrait reads the required trait from the current step's TraitsCondition, so one helper covers several levels. FinishTheGame ends the turn and loops feeding p1.s1 while it is my feeding turn, then waits for the end-game menu and the guide. The loop relies on WaitUntil returning false on timeout to avoid hanging forever.

Hard mode needs a map opened with CampaignHardProgress instead of the normal progress. OpenMap is built around the normal progress, so I'll add a separate OpenMapAgain that sets the hard progress, sets CampaignProgressCached to one below it, marks tutorial and onboarding done, and loads the map directly. Whether that cached value is what suppresses the unlock animation for the hard campaign still needs a check.

The tests should pin down several things. On hole 2 the intro bubbles come in order, then the guide text, then StepIndex 0 after one Next. Dragging card1 onto p1.right instead of the trait must set HasFailed and show the failure text, and after Retry HasFailed is cleared, the species count drops back from two to one and three cards are in hand. A first-run win must leave TutorialProgress at 4 and mark hole 0 Complete, with the name panel onboarding shown. Hard level 9 must use an Intermediate AI, read from the serialised GameState, and its New Game button must raise CampaignHardProgress to 10 and load sequence 10. Level one's New Game must select part 2 and start SequenceIndex 1, part 2. A level left after its food card must report HasSavedSequence and resume from the menu at the same StepIndex with the Scavenger guide text, then advance after the trait.

The literal guide strings and card slots I assert on, such as card2 and card3 as food cards, come from the level data and still need checking against it. If they change, these tests change with them, which is intended.